Several local variables in the SID emulation code are named for things they are not, and that makes the waveform and filter code hard to check against the hardware behaviour its comments describe. In the combined-waveform table setup, the sawtooth value is called "tri", the folded triangle is called "rising" and the AND result is called "falling". Elsewhere there are throwaway aliases, a Hz limit named like an angular frequency, and casts that add nothing. I want names that match the sawtooth/triangle/combined terms the comments already use. Output must stay exactly the same.

The worst case is the table setup in initWaveformTables. Each index i gives two sources and their combination. The value i is the sawtooth, so calling it "tri" is wrong. The value that rises by 2 per step up to index 2047 and then falls is the triangle, yet it is called "rising". The AND of the two is called "falling". Because of this, the doc comment's worked example reads "rising = (4095 - 3000) * 2 = 2190" for a value that is on the falling half. I am renaming the three variables to saw, triangle and combined and updating that example. The pulse-attenuated tables and the three-way mix then read naturally as saw * 7 >> 3, triangle * 7 >> 3, and saw & triangle scaled to 6/8. The arithmetic stays the same: the AND, the 0xffc mask with the low two bits taken from the OR, and the 7/8 and 6/8 scalings.

I considered adding comments to explain the old names and leaving the variables alone. A comment that has to say "tri is really the sawtooth" is a sign the name is wrong, so renaming is the better fix. The change is local to one loop, so there is no wider ripple.

The filter cutoff code has the same kind of problem on a smaller scale. The 6581 branch copies filterCutoff into y for no reason, so I will use filterCutoff directly in the two linear segments that meet at 1024. The clamp variable maxW0 holds 48% of the clock rate in Hz. W0 is the name used for the angular value computed just after the clamp, filterW0, so I am calling the limit maxCutoff. The external filter setup has the same mismatch: the 16 Hz high-pass corner is named cutoffHz while its partner is lowPassHz. Renaming it highPassHz makes the pair symmetric.

In the waveform output routine, wf is just a copy of waveform and is used only for comparisons, so I will compare against waveform directly. The (int) cast around (accumulator >> 12) & 4095 is only redundant if accumulator is an int. I need to confirm its declared type before dropping the cast; if it is wider, removing the cast will not compile. In mixVoices, the (double) cast on getOutput() adds nothing as long as the output gains are doubles, because the multiplication promotes anyway. That is probably the case, but I will check the gain field types so the truncation to int still happens on the same value.

The related percussion-to-AY code gets the same treatment. There, threeChannel actually controls whether the voice's tone bit in the mixer is cleared, so it becomes tone. ratio64 is the 1 to 31 noise period written to register 6, so it becomes noisePeriod. The envelopeAddress temporary is used only once, so I will fold it into the word() call.

Since nothing should change behaviourally, a test should pin the outputs rather than the names. The four waveform tables should be identical for all 4096 indices. Spot values help catch a swapped source: index 4095 of the pulse-saw table should be 3583, and index 3000 should use a triangle of 2190. The 6581 cutoff should still give 726.5 at 1023, 727 at 1024 and 6865 at 2047, with clamping at 1 Hz and 0.48 of the clock. Waveform outputs for codes 1 through 7, with and without test set and across pulse widths, should match the current results, and so should the mixed voice output and the generated AY register frames.